The async logger and its path-building helpers carry redundant noise. There is a dead assignment of CurrentFilePath that is immediately overwritten, unnecessary casts in the file-size rollover check and the log-level filter, and empty verbatim-string concatenations in the log file name builders. The code should read cleanly so maintainers can follow it, with logging behaviour, file names and rollover thresholds left exactly as they are.

In the exception-writing path, exceptionFile is first set to CurrentFilePath. The only thing that happens next is a directory check, and then the variable is overwritten by filePath.BuildFileNameWithSuffix(Context.gHogbZXcL). The first value is never read, so I can declare the variable at the point of real assignment. The rollover check casts the sum of fileStream.Length and the byte count to double. That sum is probably a long, and the right side already uses double literals, so it gets promoted to double anyway and the cast is noise. The level filter casts both sides to int before comparing. logLevel and LogLevel look like the same enum type, and enum comparison works directly on the underlying values. The ordering should therefore be unchanged, but I still need to confirm both sides really share that enum type.

In the path builders, prefixing logName with an empty verbatim string does nothing. Dropping it keeps every generated name identical, including when logName is empty. This is a pure cleanup. Existing tests that check the generated file names, the size threshold for rollover, and the filtering of entries above the configured level should keep passing unchanged.